In LevelFinal, the private float that drives the fade-in of the end-screen labels is named just `a`. Nothing about the name says what it holds. It should get a name that describes its purpose, so the fade logic in Start and OnGUI reads clearly, and the behaviour must stay exactly the same.

The field `a` is set to 0 in Start. In the label-drawing code, each call adds 0.0025 to it while it is below 1, and the result becomes the alpha of `textStyle.normal.textColor` (white, alpha `a`). The existing comment already explains the fade and its dependence on how often OnGUI runs. Even so, a one-letter field at class scope forces a reader to search for its uses to learn it is the label alpha. I'm renaming it to `labelAlpha`. That names what it controls, and it avoids a generic name like `alpha`, which could be mistaken for some other fade.

This is a pure rename. The reset in Start, the `< 1` guard, the 0.0025 step and the Color construction all stay exactly as they are. The field is private, so no other class can reference it. I should still search this file for any other use of `a` that I might miss. Nothing observable changes, so no new test is needed beyond confirming the labels still fade in the same way.